The settings screen has a farm list tab that does nothing yet. Users need to browse the farms belonging to each source (heimild), add a new farm that is placed in a county (sýsla) and optionally a parish (hreppur), and delete a farm. A new farm should land on the "Viðbótarlisti" source. A farm that is referenced by a court-book entry must not be deletable, and the user should get an error saying so. Without this, extra farms can't be maintained from inside the application.

The farm class can already fetch farms filtered by a list of parish ids, and it can fetch all farms on the supplementary list, each with a display text built from VALTEXTI. It has nothing that lists farms for one particular source, inserts a farm, checks whether a farm is in use, or deletes one. The settings control and the new-farm dialog need all four. So I am adding four static methods to the farm class, following the cGagnagrunnur.sækjaTöflu / keyra pattern already in that class. The listing joins hreppar the same way the existing queries do, so VALTEXTI resolves and the list box can bind to valtexti.

The insert looks up the Viðbótarlisti id by heiti inside the same statement, so the caller never needs that id. If no source with that name exists, nothing is inserted, and that probably deserves a look. A parish of 0 is stored as is when none is chosen; the dialog only requires a name and a county. The usage check returns the faersla_baeir rows for the farm, so an empty table means it is safe to delete. This mirrors the new usage check for meeting types.

The new-farm form in the main window also has a bug. It inserts the placeholder row into the þinghaldsstaður combo instead of the farm combo, and it sets heiti when the farm combo displays valtexti. That needs fixing alongside this work. Tests should cover three things: the dialog rejects a missing name and a missing county; a saved farm appears under Viðbótarlisti with the chosen county and parish; and deletion is refused with the error text while the farm is linked to an entry, but succeeds otherwise.